Test outcomes depend on which test runs first. The environment is read once per process, using the profiles of whichever context reads it first, so settings like the channel type can vary with test order. Every test should see the farm game's demo/debug environment. Separately, disposing a scene should stop dumping its logs to files.

The GameFixture constructor creates a Config directory and writes AppLocal.json with the service URL. It then points EngineHost.resourcesOverlayRoot at the directory that contains Config. It never says which profiles the environment should use. Zalrevik.Env is read once per process, with the profiles of the first context that reads it. So a test that happens to start first fixes the environment for the whole run, and any test that relies on environment properties can pass or fail depending on order.

I could reset or re-read the environment in each test instead. But the once-per-process reading would work against that, so I pin the profiles in the fixture before any context reads them. I set Zalrevik.Env.activeProfiles from EnvCfg.GetProfiles(false, AppChannelType.demo, AppBuildType.debug), which are the farm game's profiles. This only helps if the fixture runs before any context touches the environment, so that ordering still needs a check.

In Scene.Dispose I drop the TEST_LOG dump that wrote the collected logs to a file with a random suffix. Logs are still gathered in memory through OnLog. A useful test would check that a test run on its own sees the same profiles as one run after the farm game.